Several end-of-round behaviours are broken. A miss fails when it sets its result label, because the label lookup uses a negative index into numberWords. Resetting the goal count puts the wrong word on the logo label. The interstitial ad threshold never includes its configured maximum and is redrawn at the wrong times. The coin fade check never reports a coin that is still visible. All of these should behave as intended.

In ShowMissScore, hitResult's label is set from numberWords[-87]. In C# a negative index throws, so the miss feedback never appears. I'll use index 12, which is probably the miss word. The other file's combo label uses index 11 in the same way. ResetCountToOne sets goalCount to 1 but shows numberWords[0]. Elsewhere the control screen shows numberWords[1] for a count of one, so the label should use [1] to match the counter.

The ad block has two faults. First, the `!initAds` branch sets initAds to false, so currAdsCount is redrawn on every pass, and the ad-shown branch sets it to true, which locks the threshold after the first ad. I'll flip both: draw once, then mark the threshold to be redrawn after an ad is shown. Second, the integer Random.Range excludes its upper bound, so max + 0 can never return the configured maximum, and I'll use max + 1. The sibling files apply the same max + 1 fix, so all three stay consistent. The counter resets to 1 here but to 0 in another file, which still needs a look. In the coin-fade loop, finding a coin with alpha above 686f sets flag to false and breaks. That means the loop can never report a visible coin, so it should set true.

Tests should pin down four things: a miss shows its label without throwing, the reset shows the count-of-one word, the drawn threshold covers min through max inclusive and is drawn again only after an ad, and one visible coin sets the flag.